The Access Gateway filter's access condition check compares the configured condition against the registry multistring with whatever comparison is built in, probably case-sensitive. Conditions that differ only in letter case then fail to match, so the policy is skipped. Matching should ignore that difference.

In the allow branch, the filter builds a conjunction. The condition registry value must exist, and the in-use value must be non-zero. AccessGatewayFarm must wildcard-match the farm value. Finally, IsStringInMultistring must find AccessCondition among the strings in the condition registry value. That membership test takes only the value and the string, so it always uses its own built-in comparison, which is probably case-sensitive. The farm check goes through WildcardMatch, but the condition check does not. A condition name stored with different casing than the one typed in the policy therefore fails, and the Deny branch, which inverts the whole condition, inverts that mismatch too.

I plan to give IsStringInMultistring an explicit third argument and pass false here. I am probably using it as a case-sensitivity switch, but its exact meaning needs a look when I add it. Adding a parameter is better than changing the default, because other callers may rely on the current comparison. The expression builder and whatever evaluates or serializes IsStringInMultistring need updating to carry the flag, and existing call sites need a look. A test should show that a condition differing only in case matches under Allow and is rejected under Deny. It should also show that a truly different string still fails.